The test screen helper that clicks an item in a multiple-selection list can only add it to the selection. The new activity screen tests also need to take a device back out, the way a second click does, to cover deselection and its effects on the setup flow.

Today PickAlso finds the named Selector and the first item matching the predicate. It then invokes the protected OnSelectionChanged through reflection, passing a SelectionChangedEventArgs with an empty removed list and that item as added. So the view model only ever hears about additions. The activity tests pick devices on the device selector and want to undo a pick. There is no way to raise a removal without duplicating the reflection call in the tests.

I would rather extend PickAlso than add a sibling method. An optional picked flag defaulting to true keeps every existing caller unchanged. I build the one-item list once, and the flag decides whether it goes in the removed or the added slot, with an empty list in the other. Nothing checks whether the item is already selected, unlike a real click handler. A test should pick a device, take it out with picked false, and check that the selection and the Next button state follow.